Two file-picker buttons both read the local SQL Server folder straight from the registry. Each repeats the same lookup, and each has its own null handling. Both dialogs should keep opening in the server's data or BACKUP folder when a server is installed, and the lookup should live in one place so the two cannot drift apart.

Right now bt_Add_File_Click and bt_File_Add_Click each open HKLM\SOFTWARE\Microsoft\MSSQLServer\Setup, read SQLPath, guard against a missing key and a missing value, and then append "\data" or "\BACKUP" to set InitialDirectory. The logic is identical apart from the suffix. I'll move the registry read into a public method on the forminit object, since both forms already hold that reference. The method returns the path as a string, or null when the key or the value is absent.

The alternative is a helper that takes the subfolder and returns the whole InitialDirectory. I prefer returning the bare server path, because the suffix belongs to each dialog's purpose and callers can then keep one simple null check. The key must still be disposed. A test should cover three cases: no key, key without SQLPath, and a present value. Only in the last case should the folder change.